Recording a customer visit fails when the user ID or the customer ID contains an apostrophe. The statement built for the database breaks, so the visit is not saved or updated. This affects both paths: the one taken when the customer's visit-day count matches the configured value, and the other one. Values containing apostrophes should be stored exactly as given, and ordinary values should behave as they do today.

The handler deserializes the request payload and reads the user ID as a string. For each customer it appends a SQL statement to a StringBuilder by joining StringTable fragments with tUserID, the customer value and a formatted DateTime.Now. Those fragments probably wrap the values in single-quoted literals. If a value contains a quote, it ends its literal early and the statement becomes malformed. The date comes from a fixed format string, not from the request, so only tUserID and the customer value need handling.

The better long-term fix is parameterized commands. That would mean reworking every StringTable fragment and whatever later executes tSql, which is far more than this bug needs. I'll double single quotes at the point each value enters the text instead. I'll do it once for tUserID, right where it is read, and once for the customer value in each of the two Append calls. That way no value is escaped twice. GetCustomerVisitDayCount still receives the raw customer value. It probably builds its own query, so it needs a separate look. A missing key in the payload behaves as before.

A test should send a user ID and a customer ID that each contain an apostrophe, on both the update and insert paths. It should check that the stored values keep a single literal apostrophe, and that IDs without quotes produce exactly the same statement text as now.